The app view model exposes the top input popup two ways: a single popup property and the ordered collection of open popups. The single property is redundant and can drift from the stack. Remove it so the stack is the only source of truth, and keep the tests working.

Today the app view model keeps a `Popup` property next to `OpenPopups`. `OpenPopup` adds to the collection and sets `Popup`. `ClosePopup` removes from the collection and resets `Popup` to `OpenPopups.LastOrDefault()`. So `Popup` only ever mirrors the last entry, and every path that touches the stack has to keep the two in step. A popup can open another one, for example the parameters dialog opening a numpad, and then a missed update would show the wrong top popup. I'm deleting the field and the property and dropping those extra assignments. That leaves a plain add and a plain remove, and the `ClosePopup` doc comment needs to lose its "becomes the popup" wording.

Every test that read `app.Popup` now reads `OpenPopups.LastOrDefault()`. That includes this security test, which needs a `System.Linq` import for the call. The nested parameters-dialog test still has to show the dialog back on top once both numpads have closed, and an empty stack after accept. Views that bind to `Popup` probably need a check as well.